The label and cover printing tests check what the printers draw, but not what actually comes off the printer. An example app now starts the library's jobs from toolbar buttons, including label and cover printing. The tests should be able to print through the real default queue, which is a PDF printer writing to ~/PDF. They should then find the resulting document among other jobs, read its text, and look at its first page as an image. That way printed output, like the QR code and sketch on a label, can be verified end to end.

The shared test helper class in Tests.DataTables holds reflection helpers such as Call and a TempDir. It has nothing for reaching output that leaves the process through a print queue. The label tests that rendered pages in memory and decoded QR and CODE_39 codes are moving. The example form's buttons now drive printing, so the check has to happen on what the default queue produces. That queue is cups-pdf, which writes PDFs into ~/PDF. I need a way to get from "a job was printed" to "this file, its text, its first page as a Bitmap".

Printing is asynchronous, and other jobs may land in the same folder. Guessing the newest file is not reliable enough. I'll poll ~/PDF for files written after the start time, with one second of slack for timestamp rounding, that also contain a known text. I poll every 500 ms and give up with a TimeoutException after 60 seconds, so a broken queue fails clearly instead of hanging. A missing directory counts as no files yet, not as an error.

For text and pixels I'll shell out to poppler: pdftotext to stdout, and pdftoppm for page 1 only at 300 dpi as a single PNG in a temp dir, loaded as a Bitmap. A small Run helper reads stdout as UTF-8, since the labels carry Chinese text, and waits for exit. Paths are quoted because the home directory or temp paths may contain spaces. The tests using this should pin down that the found PDF holds the expected label text. They should also check that decoding the page image yields the same QR and barcode contents the in-memory tests used to assert, with coordinates scaled to 300 dpi.